When someone joins the chat under a name that a dropped, no-longer-connected user still holds, the server ends the new join instead of letting it proceed. Names that are already numbered duplicates of the same base name are also not counted as duplicates. Stale users should be cleaned out and the join should continue. Duplicate counting should include every same-named user.

On join, the code walks `ChatServer.dicUsers` looking for entries whose name contains `msg.Sender`. For an entry whose client is still connected, it bumps `same` only when the lengths are equal, which in practice means an exact match. Entries already suffixed like "Bob #2" are skipped, so the count comes out too low. Names like "Bobby" are rightly skipped. For an entry the comment describes as not connected, it calls `CloseConnection` and then `return`s, which aborts handling of the new user's message entirely.

I'm switching the match to an exact name or one starting with the sender plus " #". In the stale branch, I'll remove the entry through `ChatServer.RemoveUser` and keep looping rather than returning. Removing during a `foreach` over the dictionary would throw, so I'll iterate over a snapshot list instead. I still need to confirm that `RemoveUser` actually deletes the dictionary entry. Tests should cover three cases: a stale same-named user doesn't block the join, existing "Name #n" entries are counted, and a longer name that merely contains the sender isn't counted.